When a mapped column's source name contains markup characters such as &, < or >, the text the column mapping dialog builds from its pairings comes out malformed. Source names should appear so that the text stays well formed and reads back unchanged.

In ColumnMappingDialog, the loop over MappedList.Items builds one entry per pairing. Each entry joins StringTable fragments with the 1-based index, the MappedColumn's GetKey() and its GetSourceName(), and the source name goes in exactly as the user or data source supplied it. The surrounding fragments come from StringTable and I leave them unread. Because the text is probably consumed as XML, a name with an ampersand, angle bracket or quote breaks the structure or changes its meaning.

I'll pass the source name through System.Security.SecurityElement.Escape. It is already in the framework and handles the five XML special characters. A hand-rolled string of Replace calls is easy to get wrong on ordering, since & must be done first. Names without special characters come out unchanged. Whether GetKey() can ever hold such characters still needs a look. So does whether the reader of this text unescapes entities, as an XML parser would. A test should map a column named something like A&B<C> and check that the built text parses and returns the original name.